The graph builder compares every pair of boxes, even when the caller gives a "from" set and a "to" set and only cares about links between them. That wastes work and can add unwanted edges. When both sets are given, only pairs that connect one set to the other should be compared.

Right now, for each node the loop looks at every other non-null box that is not the node itself. It skips only large-box pairs where other is below node, so that two large boxes are compared once, from the lower id's side. Then it applies the excludedPairs check when extraPairs is present. Nothing looks at fromMask or toMask. Pairs entirely inside the from set, or entirely inside the to set, still get compared and can produce edges nobody asked for.

I'll add a second condition alongside the existing large-box test. If either mask is null, behaviour stays exactly as it is now. If both masks exist, the pair goes ahead only when node is marked in fromMask and other in toMask, or the reverse. Checking both directions matters because the large-box dedup may already have skipped one orientation of the pair, and a one-way check could then drop valid pairs. A box present in both masks still pairs with anything in the opposite set.

Tests should cover the following:
- No masks: results are unchanged.
- Same-set pairs are excluded.
- A large-large pair spanning the two sets still appears exactly once.
- A node present in both sets is still paired.